The LorvaDex compute test suite does not yet cover several pieces of file and chart plumbing. When a stored file is moved onto a name that is already taken, it should go to the next free numbered name. A file stamped in the future should read as empty. Meter settings folders should be created on demand, and the newest firmware file should be picked. Sound records should export their audio beside the JSON, and raw PCM should get a WAV header. Pauses in a time history should appear as blank heatmap columns. These behaviours need regression tests so later changes cannot break them unnoticed.

Right now the tests in this class are mostly about the compute side: marine mammal results, SEL summation and similar numbers. The storage, path, export and chart-feeding helpers get no direct checks. Each of them has small rules that are easy to break in a refactor. These are collision renaming, a future-timestamp guard, creating folders on demand, choosing the newest file, building WAV headers, and filling pauses. So I want one focused test for each, in the same file. That way they live with the existing fake infrastructure.

For DataStore I set up a temp directory holding a.json and b.json. I move a onto "b.json" and expect Move to return true. The store's FullPath should become b.1.json, with its content still "A", while b.json still holds "B" and a.json is gone. Delete followed by Exists checks cleanup. Then I write a separate c.json, push its last-write time a day ahead, and assert Read gives an empty string. That pins the rule that future-stamped files read empty, though I should still confirm in DataStore how that guard is meant to work.

For PathProvider I pass the same temp dir as both roots. LegacyPrefs("a.prf", MeterType.HVM200) should return Settings/HVM/pref/a.prf, and the directory should exist afterwards. I only assert the folder is created as a side effect, not when that happens. In the firmware folder I write new.bin and old.bin and age old.bin by a day. Firmware("*.bin") should return new.bin, and a pattern that matches nothing should fall back to the folder itself. That fallback is the edge case a caller is most likely to depend on.

SoundRecordConverter is the most involved test. The converter needs an IDataStoreProvider, so I use LorvaDexFake and answer only GetStream, sending it to a real DataStore. I give it two records. The first is a Wave record at 8000 Hz with six PCM bytes, and its stream position is set to 2 on purpose. That checks that the converter writes from the start and then puts the position back. The second is an Ogg record with Id -1, used to check the voice-note naming from the marker tuple. I expect the serialized DataStream values to be relative paths under rec_SR. These are rec_005_12.00.00-3.wav and rec_M1_voice-2.ogg. The WAV must start with RIFF, have the sample rate at byte 24 and the data size at byte 40, and carry the PCM from byte 44. The ogg is copied byte for byte.

For TimeHistoryHelper I need something that catches the scripts it emits. ChartDataInteropBase takes an argument of 1000 and exposes ExecuteScriptAsync. So I add a small LorvaDexChart subclass at the end of the file that records each script in a list. The record has entries at 100, 101 and 104, with 101 marked PAUSED and a 1 s period. The comment in the test explains the expected count: filler points are capped at one eighth of the entry count, so a 3 s gap gives one column. The assertions are the addTimes script, then a heatmap with colCount 3, min 100, max 104 and key ID_TH_OBALEQ11. The middle OBA column should hold -99 as the blank value.

The slicing of the script strings, [8..^1] and [7..^3], relies on the exact wrapper text the chart emits. That makes these tests deliberately tight on format. Each temp-dir test removes its directory at the end. No production code has to change for any of this.